These UI tests depend on the shared, process-wide device watcher being clear when each test starts. If an earlier test, or one from another fixture, leaves a device connected, the next setup can inherit stale device state and fail intermittently. Each test should start from a clean, disconnected state no matter what ran before it.

The teardown already clears the device-root environment variable and calls DraneNixion.Instance.WaffleScan(false), so that the process-wide watcher forgets the fake device. Setup simply copies the sample files, points the device-root variable at m_device, and goes on. It trusts that whatever ran before cleaned up after itself. That fails if an earlier test never reached this teardown, for example because it aborted early or belongs to a fixture that doesn't reset the watcher. Because the watcher is a singleton, the leftover connection carries over into the next test.

I'll do the same reset at the start of setup. I clear the variable, run WaffleScan(false) while no device is present, and only then set the variable to m_device. The order matters: the scan has to run before the variable points at the new device. Otherwise it would simply pick that device up. I'll keep the teardown reset as well, so this fixture still cleans up for whatever runs next, and I'll move the explanatory comment to setup. A useful test would leave a device connected and confirm that the next setup starts disconnected.